Clicking the storage button in the shop does not bring up the storage window. The storage gets set up but is never opened, so players cannot see their goods or extend the storage. The storage should open showing its contents and fill level, and extending it should work both ways: paying with the required items when the player has them, or buying the shortage with gems when they don't.

Today `UIStorage.Show` only calls `Init` on the current window. It fills in the contents but never calls `Open`, so nothing appears on screen after the shop's storage button. The fix is to call `UIStorage.current.Open()` before `Init()` in `Show`. Opening first puts the window up, and `Init` then fills rows that are visible. I would rather fix `Show` itself than open the window from the shop button's handler, because every other caller of `Show` probably relies on it actually showing the window. I still need to check whether `Open` resets any state that `Init` then sets.

The test should walk the real path through the UI: shop button, storage button, screen dump. It should check that `[UIStorage]` is present, that there is a wheat row, and that the count line reads 5/60, or 7/60 after adding two of item 9. Then it clicks extend. It runs twice. With the planks, the upgrade consumes them and the gems stay at 20. Without them, the screen shows a price of 2 for the shortage, buying it leaves 18 gems, and no item 9 remains. In both runs the storage size must end at 80 and item 0 must stay at 300. The route passes through the shop window, which has its own known errors in its tabs' rows. Rather than hide unrelated failures, the test filters out only errors raised at `ShopWindow.` and asserts that none remain.